When no game server is reachable, the local transport's match session only ever holds the local player. So quick match can never reach the point where an opponent has joined. The path that starts a match once enough opponents are in the room, and then asks for an arena scene, cannot be run or tested offline. I want tests to be able to say "the next room opened also holds this opponent" (account id and name). The offline session should then report that opponent as a real, non-local participant, so the full matchmaking start can be checked without a server.

Today LocalSessionTransport models a session that contains exactly one member, the local player as peer 1. GetParticipant answers only for that player's peer id or account id and returns null for anything else. GetConnectedParticipants returns just the local player while inRoom is true. The abstract CreatePlayer takes a peer id, name and account id, and both subclasses build a player with the "is ourself" flag hard-coded to true. That was fine while the only player ever created was the local one, but it means there is no way to represent anyone else.

The need comes from the match-start logic. The handler's OnRoomConnected is changing so that on success it starts the match only when GetPlayers().Count is greater than minOpponents. The hub UI is changing to load a match scene when OnMatchStarted fires. Offline, the count is always one, so that branch is dead. I can test that a lone player stays in SettingUp, but not that an opponent joining starts things. I need a way to seed opponents into the offline room.

I'll use a static list of pending peers and a public static method, AddPeerToNextRoomForTest, that appends an account id and name to it. It is static because the test drives matchmaking through the MatchMakerUI and the handler, and probably never holds the transport instance that gets created. An instance setter would force the test to dig the transport out. OpenSession drains that list into a per-instance peers list and then clears it, so a seeded opponent applies to exactly one session and does not leak into later rooms. Peer ids are assigned as peers.Count + 2, so the first seeded opponent is "2", following the local player's "1". The account id goes into GlobalUserId, so GetParticipant finds peers by either key. LeaveRoom clears peers alongside inRoom, so a cancelled match starts the next one clean. That matters for the test, which starts and cancels once before seeding a peer. One leftover risk: if a test seeds a peer and no session ever opens, the static list carries over to the next test. Tests should open a room after seeding.

CreatePlayer gains an isOurself parameter. The local player is created with true and seeded peers with false. Both subclasses must pass the flag through instead of hard-coding true: the plain NetworkPlayer one and the GameSparks one. Otherwise peers would claim to be the local player and likely confuse anything that filters on that flag. Messaging stays as it is. Nothing is sent to or received from peers, the seeded peer sends nothing, and chat lines are still only echoed to the sender. The doc comments need rewording so they no longer say the session holds only one player.

GetConnectedParticipants returns self plus peers only while inRoom, so a peer never shows up outside a session. OpenSession still reports setup progress before adding peers and sets inRoom after. By the time the room-connected callback runs, the peers are already present, which is what the handler's count check relies on.

The test should pin down both sides. Without a seeded peer, StartMatchMaking leaves the handler in SettingUp, fires no OnMatchStarted, and requests no scene. After cancelling and seeding "Kidd", OnMatchStarted fires exactly once and the state moves to Spectator. handler.GetPlayer("2") resolves to Kidd. The first requested scene is one of the two multiplayer arenas, followed only by NetworkEssentials.